The form's public method that writes to the status label is spelled SetStetus, a typo. Anyone reading or wiring up the form has to remember the misspelling. It should be spelled correctly everywhere it is used, and the status text should keep appearing exactly as it does now.

The form exposes SetStetus(string status), which only sets stateLabel.Text. In the wiring code it is attached to logic.onSendStatus next to the other delegates. The same handler is detached again in the teardown block. The comment there asks that every event wired above also be removed there. So the name appears twice in this file, once with += and once with -=.

I am renaming the method on the form to SetStatus, and both references here must follow. If only one were updated, the build would fail. If a stale reference survived elsewhere, it would fail the same way, so I still need to search the project for other uses of SetStetus. Keeping a forwarding alias with the old name is not worth it for a misspelling. The behaviour does not change, so building the project is the real check. A useful test would raise onSendStatus with some text and confirm that stateLabel shows it.